The maintenance test says it checks that the server message appears in the player's current language, but it never chooses a language. It only reads back whatever the localization default is, so a widget that ignores the language could still pass. The test should fix a non-default language and expect that message.

Right now MaintenanceShowsServerMessageInCurrentLanguage starts the game with the "maintenance" settings and looks up the expected text under I2.Loc.LocalizationManager.CurrentLanguageCode, read after StartGame. Whatever language is active, the lookup follows it. If that is the default, a MaintanceWidget that always shows the default entry would still pass. The lookup also happens after startup, so anything that changes the language during startup would change the expectation along with it.

I will set CurrentLanguageCode to "fr" before StartGame and look up the expected entry under the fixed key "fr", not by reading the manager again. The fixture probably already has a "fr" entry under build_settings 30's server_message, but I still need to check. If it is missing, the lookup fails outright instead of comparing nothing. The test should pin down that the widget is active, that MaintanceText shows the French message, and that Main never loads. Since the language is global state, I still need to look at whether other tests depend on the language staying at its default.